The season stats screen decides whether to hide the per-competition goal slots by checking the tournament id against a bare -1. That magic number stands for the "all competitions" selection, but nothing in this code says so, and it can drift from the value used elsewhere. The check should refer to the shared, named meaning of "all competitions", and behaviour must not change.

In both the goals-scored block and the goals-conceded block, the code tests whether ti.Id equals -1. When it does, it sets the GS_slot and GC_slot entries to the "SeasonStats.na" title and text and hides their content, since slot breakdowns make no sense across every competition. The -1 is a sentinel for the aggregate "all competitions" entry. Writing it inline twice hides that meaning and couples this screen to whatever value the tournament list happens to use. I want both checks to compare against the named constant AppConfig.TOURC.ALL_COMPETITIONS_ID. A local constant or a helper on the tournament info object would also work, but a central config value keeps one source of truth, so the screen and whatever builds the "all" entry can't disagree.

Before switching, I need to confirm that ALL_COMPETITIONS_ID already exists under AppConfig.TOURC, since this is the only file being edited, and that its value is -1. If the value differed, this would quietly change which selection shows "n/a". Both branches must use the same constant so the two sections stay consistent. A test should pin that selecting the aggregate entry shows the n/a, hidden slots in both sections, and that a real tournament id still fills them.